Two local variables in this file have misleading names. In the combobox owner-draw handler, the variable called `achtergrondbrush` holds a Color, not a brush. Later, a brush is actually built from it, so the name is confusing. In the image-resizing routine, the computed target size is called `grbestand`, which reads like "size of the existing file" rather than the new dimensions. The variables should be renamed to describe what they hold, with no change in behaviour, so the drawing and resizing code is easier to follow and maintain.

In the owner-draw routine, a Color starts as WhiteSmoke, becomes the highlight colour #26A8E1 when the item is selected, goes back to WhiteSmoke for the ComboBoxEdit part, and becomes Gainsboro when the combobox is disabled. The variable is named `achtergrondbrush`, yet it is only ever a Color. The real brush is made inline with `new SolidBrush(...)` when FillRectangle runs. The name clashes with its own type and sits next to `tekstkleur`, which already uses the "kleur" suffix. Renaming it to `achtergrondkleur` matches that pattern. In the picture-resize code, the Size returned by `BerekenNieuweAfmetingenPlaatje` is stored as `grbestand`. That suggests the size of the existing bitmap, `bestaand`, while it is actually the new size used to build `nieuweafbeelding`. `nieuweGrootte` says that directly.

I keep this a pure rename. I could also fix the SolidBrush that is created and never disposed, or tidy the surrounding logic. Those would change behaviour or resource handling, though, and they deserve their own change. Both variables are locals, so every use sits inside its own method and nothing outside the file depends on the names. I only need to make sure every occurrence within each method is updated: the declaration, each reassignment in the selected, edit and disabled branches, and the final use. I also check that the new names do not clash with anything else in those scopes.

No new test is really needed. Building the project catches any missed occurrence. A quick manual look at the combobox colours, for normal, selected, edit-part and disabled items, and at a resized picture box image confirms nothing visible has changed.